The names for API result states and observer events are inconsistent across the desktop forms. Some forms test for one success value and others for a differently spelled one. Events for the same kind of data carry different names depending on who raises or listens to them. For example, the third-party listing announces refreshed partners under one name, but the carrier form only reloads its partner list on another. Other screens therefore miss updates they should react to. I want one success value and one clearly named "refresh this data" event per domain, used the same way everywhere.

Right now the third-party listing form compares every API result against ApiEstado.Exito. Some other forms, such as frmTransportadorCrear, compare against ApiEstado.Exitoso. The event enum is just as uneven. The listing raises CLIENTES after it reloads or imports partners, and reacts to CARGOS, AREAS and PERFILES_RETENCION. The carrier form, however, reloads its partner combo only on TerceroCreado. The product and tax forms use yet other styles: ProductoActualizado, EventoImpuesto and EventoTablasImpuestos.

The visible cost is that the events do not line up. When the listing reloads or imports partners and notifies CLIENTES, the carrier form's Select Case never matches, so its txbTercero list goes stale until it is reopened. The cause is not the observer mechanism. It is that producer and consumer were written against different names for the same idea. The double success spelling is the same problem in a quieter form. It is easy to compare against the wrong one, and it is unclear whether the two values are really equivalent.

I could patch the carrier form to also accept CLIENTES, or add aliases to the enum. That keeps every synonym alive, though, and the next form will pick yet another one. I would rather settle on one vocabulary. ApiEstado.OK becomes the single success value. Events are named for the action listeners take: ActualizarTerceros, ActualizarCargosTercero, ActualizarAreaTercero, ActualizarPerfilRetencion, ActualizarProductos, ActualizarImpuestoOtros, ActualizarDatosCatalogo and ActualizarTransportadoras. Raising and handling then share a name, so any mismatch is plainly visible.

The behaviour of each form's own handler should stay as it is. The listing still handles only the cargo, area and retention-profile events, so its own partner notification does not make it reload again. frmImpuestoOtros still ignores the event it raises itself and reloads only on catalog changes. The carrier form still ignores its own carrier event. The one intended behavioural change is that the carrier form now hears the listing's partner refresh, because both use ActualizarTerceros. The comment in the listing's import branch still says UpdateFromObservable ignores CLIENTES. I should reword it to the new event name so it does not mislead.

The rename also has to reach the enum definitions and every other form that raises or handles these events or checks ApiEstado. The compiler will flag leftover references to removed members, which gives a reliable sweep. What it cannot catch is a case where I map an old name to the wrong new one. So for each old event I need to check who raised it and who listened, and make sure both ends move to the same new name. The success value probably needs the same care, in case Exito and Exitoso were not interchangeable somewhere.

A test should check that a partner refresh notified from the listing reaches a registered carrier-form observer, so that observer reloads its partners. It should also check that the listing itself does not reload when it gets its own ActualizarTerceros. Also worth covering: that successful responses from GetCargos, GetAreas and GetPerfilRetencion fill their lists when compared against OK, and that a failure still shows the error message.